Shift-clicking a keyframe on the resource timeline should select every keyframe from the one clicked before it through the one shift-clicked, as range selection works elsewhere. Today the shift gesture does not give that range, so users cannot select a run of keyframes in one gesture.

In the SelectionType enum, Shift and Unshift are their own members, separate from AddRange and RemoveRange. Whatever applies a selection probably handles AddRange and RemoveRange but has no branch for Shift or Unshift, so a shift-click on a keyframe falls through without adding the range. I could add Shift cases wherever the selection type is switched on, but that duplicates range logic and risks drift. Making Shift equal AddRange and Unshift equal RemoveRange lets every existing range path cover the keyframe names at once. The enum already uses this alias pattern for New, Replace, Single, Explicit and Define, which all equal Set. I still need to check nothing relies on Shift and AddRange being distinct values, for example a switch listing both, which would no longer compile.

The test should pin the behaviour. It creates three keyframes on one assignment, clicks the first, holds LeftShift, clicks the last, then releases the key. It asserts that IResourceKeyframeSelection covers first, middle and last. The range appears to add the anchor keyframe a second time, and keyframes compare by reference, so the selection can hold the first one twice. The test therefore compares distinct DateTimes in order rather than counting entries. Fixing that duplicate is a separate question from this change.